The spawning code in the challenge controller casts every Instantiate result to GameObject even though the prefab fields already carry that type. The clutter makes the spawn methods harder to read. The casts should go, and spawning should behave exactly as it does today.

Today GenerateRandomChallenge picks a prefab from challenges with an index in [0, Controller.maxRange), instantiates it at challengesSpawnPoint.position, parents it to this transform and copies the spawn point's rotation. GenerateRandomBonus does the same with bonus. Both wrap Instantiate in an explicit (GameObject) cast. If challenges is a GameObject array and bonus is a GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject, so the cast adds nothing. I still need to check those two field declarations. If either is typed as plain Object, removing the cast breaks compilation, and then the right fix is to change the field type, not to keep the cast.

I'm only dropping the casts. The index bounds, the parenting, the rotation copy and the later position overwrite for the bonus all stay the same. I'm leaving the prefab-count concern in the comment alone, because it is a separate question. In Controller, RandomColorGenerator gets the same kind of tidy-up: it returns the new Color directly instead of going through a local. The implicit conversion to Color32 and the opaque alpha stay as they are. A check should confirm that the project compiles and that spawned challenges and bonuses still appear under this transform at the same positions and rotations.